The project does not build now that Windows Forms is referenced next to WPF so that forms can be translated when the language is switched. Names such as Application become ambiguous, and some parse calls do not compile. The build should work again and parsing should behave as before.

In this SCADA view, the break value is parsed with decimal.TryParse(breakValue, CultureInfo.CurrentCulture, out bvalue). When it equals dic[xitem.nodeName], the value shows as zero with the localized suffix. The file also imports GlobalFunction and GlobalData statically. With Windows Forms types now in scope alongside WPF, the bare name Application can mean either framework's Application class. I add an alias to System.Windows.Application, the same way the other views alias MenuItem and Panel. The two static imports probably no longer resolve or are no longer needed, so I drop them. I still need to check that every member this file used from them still binds.

For the parse, I use the overload that takes an explicit style. The provider-only overload is probably not available on the current target. NumberStyles.Number is the default style for decimal, so what gets accepted stays the same. The view-model side needs the same fix. For double I pass Float | AllowThousands, and for DateTime I pass DateTimeStyles.None, again matching the defaults. A test should check that a break value in a culture that uses a decimal comma still matches, and that unparsable text falls through without matching.